The import routine that reads rows into the Systems table is hard to read and review. Its local variables have names that say nothing about their purpose: text, str1 to str4, num1 to num5, index1, index2 and index5. A reader has to trace each one back to its first assignment to learn whether it is a column index, a split part of the location, a loop counter or the imported-row total. Please give these locals names that describe what they hold, and keep the import's behaviour, log output and saved data exactly as they are.

The routine first loads the selected system-name format and keeps its simple mask in a string called text. It reads the location delimiter from project settings into str1. It then walks every row of importRows with index2, which also drives the progress bar. For each row it finds the sysname column (num1) and the location column (num2). It splits the location value at the last delimiter into str2 and str3, which become Location and Elevation. It skips a row when a system with the same sysname and location already exists. After that it looks up or creates the manufacturer (num4) and the equipment (num5). Last, it copies the remaining mapped fields through SetColumn while iterating columns with index5 and reading the target field name into str4. Each saved row bumps index1, and that count goes into the closing summary message.

None of the names carry that meaning, so the existing comments do most of the explaining. The fix is to rename each local to what it holds. text becomes sysNameMask and str1 becomes locationDelimiter. index2 becomes rowIndex, num1 and num2 become sysNameColumn and locationColumn, and str2 and str3 become location and elevation. num3 becomes delimiterIndex, num4 and num5 become manufacturerColumn and equipmentColumn, and index5 and str4 become columnIndex and fieldName. index1 becomes importedCount.

I am keeping this to renames only. The code suggests other clean-ups. The FindColumnIndex lookups could move out of the loop because they do not depend on the row. row[...].ToString() could be cached instead of called repeatedly. The long chain of excluded field names could become a set, and the row body could be split into methods. Each of those changes evaluation order or structure, and each deserves its own review. Mixing them into a rename would make it much harder to confirm that nothing changed. A pure rename can be checked mechanically.

The risk with a rename is missing a usage or introducing a clash. rowIndex has to replace index2 in the progress bar value and in the empty-sysname log entry, not only in the row lookup. importedCount has to replace index1 in both the increment and the final string.Format. The new locals location, elevation and sysNameMask differ in case from the Systems properties Location, Elevation and SysNameMask. The assignments stay unambiguous because the properties are always accessed through the systems instance. I also need to make sure none of the new names shadows a field or another local in the surrounding method. That probably holds, but I will confirm it when compiling.

No other file should need to change, because every renamed identifier is local to this method. The string table keys passed to StringLookup.Get stay untouched. So do the arguments to FindColumnIndex and the query conditions apart from the variable names inside them.

A test should pin down that behaviour is identical. With delimiter "/", a location of "A/B/C" should still store Location "A/B" and Elevation "C". A value without the delimiter should go entirely into Location. A row whose sysname and location match an existing system should be logged and skipped, and it should not add to the count. A row with an empty sysname should log its row index. The summary message should report only the rows actually saved. When no name format is selected, SysNameMask should remain null.